In this report, the extras totals for each client row are incomplete. For a room group or the room department, the row shows only the lodging amounts and drops the client's extras. For every other row it shows only the extras and drops the lodging. The extras-with-coupons and extras-without-coupons totals should hold lodging plus extras in every case, so report totals are not understated.

Today the row-building code picks one source or the other. When curSubEntity is 17 or bIsRoom is set, DR["cExtras_NoCoupons"] and DR["cExtras_CouponsOnly"] are copied from clientInfo's cLina_* fields. Otherwise they are copied from clientInfo's cExtras_* fields. Each branch loses half the money. The comment says every total in the report ends up under cExtras_*, so those columns should carry the full sum. I'll set each of the two columns to the sum of the matching cExtras_* and cLina_* values, using Convert.ToDecimal on each operand so the addition is numeric and not an object assignment. I'll update the comment to say the amounts are summed.

Both branches end up with the same expression. I'm keeping the if/else for now so the intent stays tied to the room case, though it could later collapse into one path. One edge case: if a value in clientInfo can be DBNull, Convert.ToDecimal throws on it, whereas the plain copy simply passed it through. Someone should check whether the query guarantees non-null values here, probably by returning zero. Other columns such as cAgent and cLina_Turists are still copied as before. A test should confirm that both kinds of row show lodging plus extras for the with-coupons and without-coupons totals.